The cash-discount booking code refers to account types by names that no longer line up with the shared account-type enumeration the rest of the accounting module is moving to. Other booking classes use a mix of differently named enums for the same customer, supplier and general-ledger types. The cash-discount posting should recognise customer (debitor) and supplier (creditor) positions, and tag its journal lines, using the same account-type values as everywhere else. That way sessions post consistently and the module builds against one enumeration. Booking behaviour must not change.

Right now the cash-discount routine decides whether a session position is a customer or a supplier booking. It compares CreditAccountType and DebitAccountType against wfEnumAccountTypes.wfEnumAccountTypeCustomer and wfEnumAccountTypeSupplier. The customer test comes first, so a position matching both is treated as a customer. A customer on the debit side sets bInvert and takes DebitAccount. A supplier on the credit side sets bInvert and takes CreditAccount. Further down, the journal lines it writes are tagged with the same Customer and Supplier members, and with wfEnumAccountTypeImpersonalAccount for the general-ledger sides. Those general-ledger sides are the brutto account, the automatic tax account, and the group-account parallel line.

The neighbouring booking classes are being moved onto a single enum. One compares against LXAccountTypes, one against a singular wfEnumAccountType, one against a PositionAccType. In every case the target is wfEnumAccountTypes, with the members wfEnumAccountTypeDebitor, wfEnumAccountTypeCreditor and wfEnumAccountTypeImpersonal. This file already uses the wfEnumAccountTypes type, but with member names that don't match that set. Customer, Supplier and ImpersonalAccount probably no longer exist once the enumeration is settled, so this file has to follow the same naming or it drifts apart from the others.

The fix is a straight member rename inside this file. Customer becomes Debitor, Supplier becomes Creditor, and ImpersonalAccount becomes Impersonal. The rename applies to every comparison and every AccountType or ContraAccountType assignment. I'm deliberately not restructuring the branching, for example by reading the two account types once into locals. That would be tidier, but it mixes a behaviour-neutral rename with refactoring in code that posts money. The inversion logic, the customer-first precedence and the sign handling stay exactly as they are. The file also keeps its own (int) casts on the enum members.

The main risk is numeric identity. The stored CreditAccountType and DebitAccountType values come from existing sessions, and the journal rows persist the integer. So Debitor, Creditor and Impersonal must carry the same underlying values that Customer, Supplier and ImpersonalAccount did. If they don't, existing sessions silently fall through both branches, and newly written journal rows get the wrong type. I still need to look at the enum definition to confirm this. One of the other classes replaces a CashBox type with Impersonal, which is a genuine value choice there rather than a rename. Nothing like that happens in this file, but it shows the values aren't automatically interchangeable.

Beyond this file, every other user of the old member names has to move too, or the build breaks. That includes the classes above and the further files that aren't part of this review. Any using directives that only served the retired enums can go. I should also search for literal integers or string names of these account types in queries or configuration, because a rename wouldn't catch those.

A test should build session positions for four cases: a customer on the debit side, a customer on the credit side, a supplier on the credit side, and a supplier on the debit side. It should assert that the inversion flag and the chosen account ID behave as before. It should also assert the AccountType and ContraAccountType integers on each produced journal line. That means Debitor or Creditor for the personal-account sides, and Impersonal for the brutto, tax-automatic and group-account lines. A case where both sides match should confirm that the customer path still wins. A round-trip against stored sessions would catch any value mismatch in the enum.